The graphics hub is gaining a broadcast that tells output clients which windows to show. Our tests have no way to watch for it yet, and the hub-connection helper can only be used inside its own test class. Tests should be able to observe the new message and share the helper across test classes.

The Connect helper in OutputTests opens a HubConnection to "hubs/graphics" through the test server's handler. For each of SetDemo, SetTheme, SetLayers, SetContentRegion and Take, it registers a handler that takes a single JsonElement argument and appends the method name and payload to a shared log under a lock. It also logs "Registered". Any other server-to-client call is dropped without a trace. So a SetWindows broadcast would never reach the log, and no assertion could check it.

The smallest fix is to add "SetWindows" to the array of names the helper listens to. That keeps the same single-JsonElement shape as the others, which only holds if the server sends exactly one argument, so that needs a check. I also want a separate test class for the windows behaviour to reuse the helper rather than copy it, so Connect becomes internal instead of private. Tests should assert that the expected "SetWindows …" entry appears after the triggering action, and that existing tests still pass now that the log can hold extra entries.